The button control has three problems. Changing TitleID or AltID after a caption has been loaded does not load the new localized caption, so buttons that switch between, for example, Login and Logout keep showing the old text. In client-only mode, the client script runs straight into the text that follows it with no statement separator, which produces broken JavaScript. A server postback raises Click without validating the page, so handlers cannot safely rely on Page.IsValid. All three should work as expected.

The Text getter reloads only when ViewState["Text"] is null or ViewState["TitleId"] differs from TitleID. The existing comment says both reads use the same ViewState entry, so the comparison is always equal and only the null check matters. Once a caption is cached, setting a new TitleID has no effect. AltText has the same flaw with AltId. I will record the id each string was loaded for under its own key, "TextId" and "AltTextId", and compare against that. I will cast to int? so that a missing entry counts as different instead of failing on unboxing. The Text setter should also store the current TitleID. That way a hand-set caption survives postbacks but is replaced when TitleID changes, which is a clearer rule than "until cleared".

In client-only mode, ls_OnClick gets OnClientClick appended as-is. The code after it probably appends "return false;", so any user script without a trailing semicolon fuses into invalid JavaScript. Appending ";" after OnClientClick fixes this. A doubled semicolon is harmless if the user already wrote one.

RaisePostBackEvent fires Click and Command without calling Page.Validate. Client validation may not have run, and reading Page.IsValid before validation throws. When CausesValidation is set, I will call Page.Validate(ValidationGroup) first.

A test should check that Text changes when TitleID changes, for example from "Login" to "Logout" for 40008. It should check that the rendered onclick is "openCounter('Counter.aspx');return false;". It should also check that a Click handler can read Page.IsValid after RaisePostBackEvent.